When the Review Tool finalises a redaction job, nothing records it, so the Reports window has no data to list. Each finalised document should be recorded when reporting data is enabled in settings. The record holds the file, its page count, its number of redactions and the date. This lets users see how much work has been redacted. A reporting failure must never stop a job from finalising.

The finalise path today saves the redacted file, logs "Finalised job …", optionally deletes the source when `_cmd.ThenDelete` is set, then calls `EndJob(JobResult.Success)` and closes. Reporting is a later step, so I'll add it just after the log line and before the source can be deleted. I'll gate it on `Settings.SaveReportingData` and write to `Settings.ReportingDataFolderPath` through `ReportRecord.Write`, the same append-one-JSON-line format that the report browser reads. For the file I'll use `_cmd.SourceFilePath`, falling back to `DocumentName` when there is no source path. Pages comes from `_trapezePlugin.PageCount`. Redactions is the sum over pages 1 to PageCount of the `RR_RectangleRedactionAnnotation` instances from `GetAnnotations`, so other annotation kinds are left out of the count.

Everything sits in a try/catch that only logs. The job has already been saved, so an unwritable folder or a bad path must not turn the job into a failure. I still need to check that `GetAnnotations` takes 1-based page numbers. A test should finalise a job with redactions on several pages and read back one line holding the right page and redaction counts. A second test should check that no line is written when the setting is off, and that an unwritable folder still ends the job with success.